The Linux source-disposition wizard page calls the path mapper's lookup under its long name, TryGetLocalDirectoryForRemoteFileIfMounted. That lookup is getting a shorter, clearer name across the codebase. This page must move to the new name so it keeps building, and so that choosing between "mount Windows folder" and "mount Linux folder" still relies on the same remote-to-local path lookup.

This page asks the path mapper whether a remote Linux directory is already reachable through a Windows mount. It does so in two places. When a host and remote source directory are picked, the result preselects the mode: a Windows mount that already holds the directory wins, otherwise existing Samba mappings are checked. When MountWindowsFolder is set, a null result means falling back to a MappingLayout with MappingMode.None. Both calls pass the host and the directory and take back three out strings: mount, remoteMount and cifsFlags. The lookup method on PathMapper is being renamed to ResolveLocalPath. Once the old name is gone, these two call sites will no longer compile, so they need to switch over.

I'll keep the arguments, the out variables and the null check exactly as they are. I'm assuming the renamed method keeps the same parameters and the same meaning for null; that still needs checking against its declaration. Other callers of the old name elsewhere probably need the same update, so I'll search for it. The ParseBool-to-ParseBSPBool rename in the config parser belongs to the same sweep but has nothing to do with this page. A test should confirm both modes are still preselected as before, and that the None fallback still happens when no mount matches.